Long media durations and large files come out wrong in the GUI. A duration of a day or more shows only the hours left after whole days, so 25 hours reads as "01:…". A file size above about 2 GB cannot be converted to megabytes at all and yields nothing. Both should show correct values for large inputs.

The duration formatter builds "hh:mm:ss" from a TimeSpan, but it takes the hours from ts.Hours. That is only the hours component, 0–23, so any whole days are dropped. I need the total instead. I'll use (int)ts.TotalHours, which truncates toward zero and keeps whole hours with days folded in. The existing zero-padding by string length still works, and three-digit hours simply print unpadded. Minutes and seconds stay component values, which is right.

The string overload of convertToMBytes parses with int.TryParse. For anything past int.MaxValue the parse fails and the method returns null. I'll widen both the parse and the numeric overload to long rather than add a separate long path. That way one overload keeps existing and the double division by 1048576 is unchanged. Callers passing int still bind to the long overload through implicit widening, though any that rely on the exact signature probably still need a look. Tests should pin down 90000 seconds giving "25:00:00", and a byte string over 2^31 converting to a non-null value, for example 3221225472 giving 3072 in culture formatting.